Searching spare parts by reference can fail for the whole result set. The display language is picked once, from the UI culture or "en", and any later article that has no name in that language throws. The user then sees the generic error, and only the rows added before the failure stay in the list. Every returned article should be listed, using another of its names when the chosen language is missing. Stale results from a previous search should also not linger.

The search handler fills PartsToDisplays from ArticlesResponse.Articles. TwoLetterISO is fixed once, from the current culture, and falls back to "en" when the first article has no name in it. Each later article is then read with article.NameI18N[TwoLetterISO]. The code assumes every article carries the same keys. When one doesn't, the indexer throws a KeyNotFoundException. The catch reports it and shows the generic error, and the list is left partly filled. The fix is local: for each article, check ContainsKey(TwoLetterISO) and otherwise fall back to NameI18N.Values.FirstOrDefault(). Which value that returns depends on the dictionary's enumeration order. That is acceptable, since any name beats a failed search. If an article has an empty map, the description becomes null rather than throwing. I'll also update the comment, which still describes the throw.

Separately, I'll set ArticlesResponse to null before awaiting GetArticlesByReference. That way, if the call throws, the previous search's response isn't left in place for later code to read. A test should return two articles, the second lacking the chosen language. It should check that both appear, with the second showing another of its names, and that no error is raised. If the file doesn't already import System.Linq, it will need it for FirstOrDefault.